The panel code in the HotReloadDemo2 window has misleading names, and that makes it hard to maintain. The flag that turns on right-click renaming of buttons and expanders is named as if it controlled drag reordering. The button identifier is called a script name. The lookup from that identifier to its script claims to look up by display name. A checkbox field is named like a boolean. A rebuild helper and a handler don't follow C# naming, and some lines are mis-indented. I want names that say what each thing does, with no change in behaviour.

The code that builds the command panel passes a boolean called allowDragReorder through CreateExpander, CreateDisplayButtonPanel, CreateDisplayButton, UpdateButtonToolTip, ShowRenameDialog and ShowButtonSettingsDialog. Every place that reads it uses it for one of three things. It hooks a MouseDown that opens the rename or settings dialog. It picks the richer tooltip that shows the display name. It decides whether the settings dialog shows a display-name TextBox and whether a new display name is checked and applied. Nothing here reorders anything by dragging, so the name misleads readers. I'll rename it allowRename everywhere it appears, including the optional parameter on CreateExpander. Callers that pass it by position are unaffected. Any caller that passes it by name would break, so I still need to check call sites elsewhere in the class.

The second problem is the button identifier. CreateDisplayButton takes a parameter named scriptName. That value is really the key into _buttonDisplayNames, _buttonScriptNames and _buttonReferences, and the script actually run comes from _buttonScriptNames. The lookup helper is named GetScriptNameByDisplayName and takes "displayName", yet it indexes by that same key, not by the visible text. After a rename the display name and the key differ, so the name suggests a bug that isn't there. I'll call the value buttonKey throughout and rename the helper GetButtonScriptName(buttonKey). SetButtonScriptName keeps its name, but its first parameter becomes buttonKey. The loop that refreshes button text and tooltips gets the same local rename. ShowButtonSettingsDialog keeps originalName, because there it is also the key. Renaming it too would be churn without much gain.

The remaining items are smaller fixes. The CheckBox field _enableChecked sits next to the bool _enableCtrlEChecked, so it reads like a flag. It becomes _enableCheckBox, and its handler becomes EnableCheckBox_CheckedChanged to match _aiguoxiCheckBox. AIguoxiCheckBox_CheckedChanged becomes AiguoxiCheckBox_CheckedChanged. The snake_case rebuild_tag_settingsTab becomes RebuildCommandTab, since it rebuilds a page of the main TabControl after an expander is renamed. Two statements are mis-indented inside their blocks: the ShowRenameDialog call inside the MouseDown handler sits at four spaces, and the rebuild call in the expander rename dialog sits at column zero. Both get indented properly.

I'm choosing plain renames over deeper restructuring on purpose. One could argue the button settings should become a small object instead of parallel dictionaries, but that changes how configuration is saved and loaded. This task asks only for clarity. Every dictionary key and every string literal stays exactly as it is, and so do the saved configuration and the script command strings. Nothing the user sees changes.

Edge cases are mostly about missing a reference. The null check on the enable checkbox in the keyboard or timer path has to point at the renamed field. Each event subscription has to name the renamed handler, or the build fails. Those failures are loud, which is good. Any other places that used the old helper or field names need a project-wide search. I should also confirm that the event-handler names aren't wired up through reflection or a designer string.

Testing this is mainly a compile check plus a quick smoke test. A test should confirm these behaviours still hold:
- Right-clicking a renamable button still opens the settings dialog with the name field.
- Saving a new display name updates the button text and tooltip while the script it runs stays the same.
- Renaming an expander still rebuilds the command tab.
- Toggling both checkboxes still saves configuration and runs the input-method command.